When the HSM key mode (radioButton2) is selected, the MagStripe dynamic CVC3 check for Track 1 and Track 2 passes the wrong table to calcdcvv. It gets Global.dictTableEnc, the HSM encoders table, instead of the HSM keys table. As a result the CVC3 computed in HSM mode does not use the HSM keys. The check should use the HSM key table, as the mode implies.

In both MagStripe branches, Track 1 CVC3 and Track 2 CVC3, selecting radioButton2 sets Global.cryptographia.typeKeys to "hsm". The code then calls calcdcvv with the IVCVC3, the CVC3 value, the PAN, the unpredictable number, the NATC values and the PSN data. The last table argument in both calls is Global.dictTableEnc. Global declares that table as "HSMEncoders", and a separate dictTableHSM as "HSMKeys". Since calcdcvv is supposed to derive or use keys, passing the encoder table is probably a copy-paste slip. It would make key lookup fail or pick unrelated rows. The fix is to pass Global.dictTableHSM in both calls and keep everything else the same, including the node being added under Приложение/MagStripe.

I am not touching the radioButton1 and radioButton3 branches. Their arguments still need a look to confirm they pass the clear-key and SafeNet tables as expected. I also want to check whether calcdcvv's table parameter is ever really meant to take encoders. The fact that Track 2 also passes PANTrack1 is unclear, and I'm leaving it as is. A test should run the CVC3 check in HSM mode against a card with known HSM keys. It should assert that the resulting Track 1 and Track 2 nodes show the expected CVC3 match.